Several insert calls in the business layer pass the new-row ID and the generated bill number back as by-reference arguments. The data-access insert methods should return these values as pure outputs, so callers no longer have to set them before the call and their intent is clear.

Right now this call to IMStockBillDetail_Insert passes detailID by ref. The same holds for mRPInvoiceDetail.Insert, mSMInvoiceHeader.Insert (for BillHeaderNo) and DALSMInvoiceMaterialDetail_Insert. The value is only an output: the new detail ID, or the header number, that the insert produces. A ref parameter lets the callee read whatever the caller put there and forces the caller to assign it first. That hides the real contract. Switching the data-access signatures to out states that the method always writes the value and never reads it. The compiler then enforces this on both sides. I keep the out parameter and do not change the return type, because that keeps every argument position and the surrounding call shape unchanged.

Because C# requires the modifier to match at the call site, every caller of these insert methods has to change in the same step. That includes callers in other files. Any pre-initialization of detailID or BillHeaderNo that existed only to satisfy ref is probably now redundant and needs a look. Inside each data-access method, every return path must assign the out value, including the error paths. Otherwise the code will not compile. A test should check that after an insert, detailID holds the ID of the row just created, and that BillHeaderNo matches the stored header number.